Typed API results that carry a tuple, such as a command's status, arrive from the web API client with empty or default values. The tuple's contents get lost when the response is read. Callers need to receive the values the server actually sent.

The generic read path in YummyWebApiClient calls ReadFromJsonAsync<ResultMessage<T>>() with no options. That means System.Text.Json uses its defaults, which bind properties only and skip public fields. A ValueTuple keeps its values as fields (Item1, Item2 and so on), so whenever T is or contains a tuple, those members are never set and come back as defaults. The comment beside that call already says this path differs from the Newtonsoft settings used elsewhere.

I'll keep a single static options instance built on JsonSerializerDefaults.Web, with IncludeFields turned on, and pass it to that call. I'm keeping the Web defaults because the parameterless ReadFromJsonAsync overload probably already reads with Web defaults, so camel-case names and case-insensitive matching should behave as before. I'm not moving this path to Newtonsoft, which is a bigger switch. A test should deserialise a ResultMessage whose payload is a tuple status and check that each item round-trips. It should also check that an ordinary property-based T still reads correctly.